When the asset manager downloads characters over HTTP, a failed add-on download can hold up the characters after it. With Oops's add-on missing, Pet should time out only on its own unanswered bundle. A missing manifest should also be skipped cleanly instead of crashing when the manifest is logged.

Right now, after the manifest download, the code logs manifestData.ToString() unconditionally. If manifestData is null, that throws before the existing null check on "characters" is ever reached, so I wrap the log in the same null guard. In the add-on loop, when an addonDownload comes back with an error, the code logs it, marks addonFailed and breaks, but it never disposes the request. A successful addon download is also left undisposed once its assetBundle has been stored in addonBundles, and characterDownload is only set to null. Over real HTTP, these undisposed requests probably keep their connections and buffers alive. That would explain the next character's download stalling behind Oops's failure instead of running on its own.

I dispose addonDownload on both the error and success paths, and set it to null on error so nothing reuses it after the break. I also dispose characterDownload before nulling it, guarded for null because the failure branch can be reached with no download. A test should serve content over loopback with Oops's add-on returning 404 and Pet's bundle never answered. It should then assert that Oops fails with "Addon Download Error" and Pet fails with "Character Time Out".